Clicking the Website menu item in the bubble form does nothing on Linux under Mono, and no browser opens. On Windows it opens the project site in the default browser. Linux users should get the same behaviour and land on the site in their desktop's default browser.

Right now mniWebsite_Click builds a ProcessStartInfo with UseShellExecute set to True and FileName set to the site URL, then hands it to Process.Start. On Windows the shell resolves the URL to the default browser. Mono's shell execute fails when given a URL, so on Unix the click has no effect. I could try to make shell execute work or add a per-desktop browser lookup. Simpler is to check Environment.OSVersion.Platform for PlatformID.Unix and, only there, swap in a fresh ProcessStartInfo that runs xdg-open with the URL as its argument. xdg-open picks the desktop's default browser itself.

I reuse sInfo.FileName as the argument so the URL stays defined in one place. Windows keeps the shell-execute path it has today. macOS may also report Unix under some Mono versions and usually has no xdg-open, so that case probably needs a separate look. A manual check on Linux should confirm the browser opens on the right URL, and a check on Windows should confirm nothing there changes.